AttendanceForm3 still opens the old cell editing dialog when a user adds a lesson to an empty grid cell or edits an existing group lesson. The other attendance forms are moving to the lesson editing form. AttendanceForm3 should open that same editor in both places, so lessons are added and edited the same way everywhere.

AttendanceForm3 creates a CellEditDialog in two places. One is the empty-cell path, which exits early if GetItemAt finds an item and otherwise sets IsNew to True. The other is the edit path, which clones the GroupItem into so1 before the dialog can change it and then passes the cell as Item with IsNew set to False. AttendanceForm, AttendanceForm2 and AttendanceForm4 are switching their CellEditDialog instances to LessonEditForm2. AttendanceForm4 already uses LessonEditForm2 for container items. Leaving this form on the old dialog would keep two editors in use for the same kind of data.

I am only swapping the type that gets constructed. The property assignments stay as they are: Context, IsNew, Item, and the row+27 period mapping that uses CByte. LessonEditForm2 must expose Context, IsNew and Item under those names, and I still need to check that. I also need to check that it raises SaveItem, because so1 is handed to SaveItem as the previous state. A test should open both paths, an empty cell and an existing GroupItem, and confirm the save still receives the cloned prior state.